The section database code in the motion framework carries clutter that makes it harder to read and review. Loop variables are copied into outer locals that serve no purpose. Temporary variables hold a value only to pass it straight on. In the section info lookup, a second local is built and then copied into the out parameter. Nothing is broken, but each of these patterns makes a reader stop and look for a reason that isn't there. The goal is to tidy these spots so the code says what it does, with behaviour, locking and output left unchanged.

In BuildPlannerGraph a `Section section` is declared above the lock. Each of the two foreach loops over Sections then copies its `item` into that variable before calling ConstructPlannerNodes or ConstructPlannerEdges. The deleted-keys loop copies `deletedKey` into a `key` local before calling sectionDictionary.Remove. The diagnostics getter routes every element of databaseDiagnostics and plannerDiagnostics through a shared `entry` local before list.Add. TryGetSectionInfo builds `sInfo` and then assigns it to `info`. None of these copies is read anywhere else. They only widen a variable's scope or add a step, so a reader ends up checking whether the outer value gets used after the loop. It doesn't.

The fix is to name the loop variable `section` directly in both BuildPlannerGraph loops and drop the outer declaration. I pass `deletedKey` and `item` straight through. In TryGetSectionInfo I assign the object initializer to `info` directly. I keep that method's `Section section` local, because it still holds the dictionary lookup. The lock blocks, the early `return false` paths and the order of calls stay as they are. Out-parameter definite assignment still works: each early return has to assign `info` before returning, and the one remaining path now assigns it inside the lock before the final `return true`. I should confirm that the compiler is happy with this.

The neighbouring serialisation code has the same kind of noise: redundant `(string)null` and `(IFormatProvider)` casts on CreateAttribute, ToString and String.Format calls. I'm cleaning those up alongside this so the overloads chosen stay the same without the casts. Existing tests should keep passing. A useful check is that TryGetSectionInfo returns the same field values as before, that planner graph construction produces the same nodes and edges, and that the combined diagnostics list keeps database messages ahead of planner messages.